The PowerPoint renderer uses enum member names that no longer match the shared renderer interfaces. For example, getShowSlideStatus returns RendererShowSlide.NO, OPEN, ACTIVE and BAD, which are not the interface's names. The renderer should use the interface's show-slide states so it builds and reports slideshow status correctly to callers.

getShowSlideStatus maps pptMgr.SlideShowActive(): -1 to NO, 0 to OPEN, 1 to ACTIVE and anything else to BAD. The interface's names for these four states are NONE, NONACTIVATE, ACTIVATE and NOTDEFINED. I'll keep the mapping and rename only the members, including the comment that describes them. Other parts of PowerPointCtl probably have the same drift with other enums, such as the shape names and the bar value type, so I need to check every place that uses those enums. I also need to check whether the PowerPointMgr using directives still do anything.

Every partial part of PowerPointCtl repeats the full interface list, and the order is not the same in every file. That makes the class harder to keep in line with the interfaces. I'll remove the list from this part and declare the base list on one part only. A test should call getShowSlideStatus for -1, 0, 1 and some other value, such as 2, and check for NONE, NONACTIVATE, ACTIVATE and NOTDEFINED.